Opening the nursing assessment (护理评估) form fails today: loading its initial model throws a not-implemented error. The form should show an existing assessment when there is one. Otherwise it should start a fresh form, pre-filled for the logged-in operator and dated today, so nurses can record assessments.

Right now `NursingAssessmentRepository.GetInitModel(loginCzy Czy, string pgid)` just throws `NotImplementedException`, so any caller that asks for the initial nursing assessment crashes. The other assessment repositories are getting the same treatment. All of the risk forms (压疮, 跌倒, 导管, VTE and others) always build a new record. The ones keyed by an existing `pgid`, such as the specialist and postpartum assessments, first look up the stored record with `GetModel(Czy.yhid, pgid)`. The nursing assessment is keyed by `pgid`, so I follow that second pattern: return the stored `sj_ycf_ck_hlpg` if one exists. If not, build a new one from the operator. That covers `yhid` and `dwid`, department id and name in `pgksid`/`pgksmc`, assessor in `pgysid`/`pgys`, and `pgrq` set to now.

There are two edge cases. An empty or unknown `pgid` should simply yield a new blank form. Unlike the postpartum assessment, I don't copy `pgid` into the new model; whether `Save` or the caller assigns it probably still needs a look. A test should pin down both paths. An existing record must come back unchanged, without operator fields overwriting it. A new record must carry the operator's ids, department and name.